The test helpers that play a level and act inside it sit on LevelScene next to the code that builds scene objects such as Placed, Inactive, Spawner and the layer constants. Because of this, one class does two jobs: it assembles the scene, and it also drives tests (starting play, taking zombies, listing flying projectiles, aiming, dealing hits). Tests are hard to read because it is unclear which calls set up the world and which act on it. The runtime helpers should have their own home, with every test suite calling them from there and behaving exactly as before.

Right now the special-item tests (grenade, landmine, molotov) call LevelScene for everything. That includes LevelScene.TakeZombie to put a zombie at a position and LevelScene.Flying to list the active projectiles of one ProjectileType in a level. Other suites do the same for Play, Live, Hit, Shot, Aim, StopAiming and Current. At the same time they use LevelScene.Placed, LevelScene.Inactive, LevelScene.Spawner and the layer constants to build objects. The result is that LevelScene is both a scene factory and a test driver.

I want to split out the helpers that run play or look at a live level, and put them on a separate TestLevel class. LevelScene keeps the construction helpers and the LevelScene.Level type, so locals stay typed as LevelScene.Level. In this file the only calls that move are TakeZombie and Flying. Their arguments and their results stay the same: Flying still returns a list that gets indexed and counted, and TakeZombie still takes the level, an EnemyType and a Vector3. The Shred helper loops over shrapnel from TestLevel.Flying and sends a collision to the zombie, the same as it does now.

I could also leave forwarding wrappers on LevelScene so that nothing at the call sites has to change. I'm not doing that, because keeping both paths would let new tests keep mixing the two roles, and the split would stop meaning anything. A clean move forces every caller to choose on purpose. In the zombie tests I also mean to drop LevelScene.Start() and use TestLevel.Play(null), matching the LevelScene.Play(null) the destructible tests already use. That leaves one way to begin an empty level. I need to check that Start and Play(null) really set up the same thing, such as the player, HUD and enemy pool. If they don't, tests that depend on level.Player or level.Enemies.ActiveEnemies could drift.

The Start(...) called in this file comes from the LevelTest base class and takes item names like "Grenade", so it isn't part of this move. I should still look at whether LevelTest itself calls LevelScene helpers that are moving. The same question applies to GameTest, which the destructible tests derive from. The TestLevel.Current property has to point at the same level LevelScene.Current pointed at, because the flame-barrel check counts projectiles from it.

Other suites need the same mechanical rename: the destructible, weapon and zombie tests, plus any further files that call the moved helpers. After moving things, I'll search for any remaining LevelScene.Flying, TakeZombie, Live, Hit, Shot, Aim, StopAiming, Play, Start or Current so that nothing is left behind. The construction calls stay where they are.

No new behaviour needs a test, because the existing suites are the check. The grenade test must still see the ammo label read "x2", then 8 shrapnel after 61 steps, and 2 grenades in flight once ammo reaches zero. The landmine test must still see no shrapnel right after OnTriggerEnter2D, and the mine disabled after the stay trigger at 31 steps. The molotov test must still find a Flame that contains a MotolovAttack child. If those assertions pass unchanged after the move, the relocation kept the behaviour the same.